The boost-type button in the ControlScript settings GUI builds its label with a pile of redundant parentheses around the string literal and the boostType value. This makes an already crowded OnGUI line harder to read. The same clutter appears in a few other scripts. I want it tidied so the label reads plainly, with the button's text and behaviour left exactly as they are.

The button at the 0.6 vertical position builds its caption by concatenating "Boost Type: " with boostType. Both operands sit in their own parentheses, and the whole expression is wrapped once more. C# gives string concatenation with an int the same result with or without those parentheses, so they add nothing. They also make an already long GUI.Button call with its nested F.NormalViewPos rects harder to scan. The fix is to drop the extra parentheses and leave the plain concatenation. I considered moving the label into a local variable or using string interpolation, but that touches more than is needed. The surrounding buttons use inline ternaries for their labels, so keeping this one inline matches them.

Nothing else in the call changes. The rect arguments stay the same, and the click handler that cycles boostType back to 0 once it reaches 4 stays the same too. The same cleanup applies in the level-lock script's PlayerPrefs and GameObject.Find keys and in the timer script's minute and second casts. There is no logic to test. The one thing to check is that the button still shows "Boost Type: " followed by the current number and still cycles when clicked.